Several registered collectables come up without a renderer on the objects their game scripts expect to have one. This affects the three "Target" triggers under TargetLevel1, the exploding bure prefab, and the treasure chest root. Code that looks up a renderer on them probably finds none, so hiding, showing or exploding them breaks or throws. Each of these objects should carry a mesh renderer like the real prefab does, and keep its current tags, colliders and behaviours.

These prefabs are built by hand in the registration lambdas. Each gets its collider via Trigger, plus behaviours such as TargetLevel1, colliderDestroy, NPCCollision, TreasureChest and InstantiateCollOnGround. None of them gets a renderer. The scripts attached to them, or scripts that find them by the "Target" tag, probably fetch a MeshRenderer or Renderer and toggle or modify it. Without one they get null. The smallest fix is to give each affected object a plain MeshRenderer through the existing Add helper, rather than guarding every script against a missing renderer.

For the targets I need the renderer on the child trigger object itself, since that is what carries the "Target" tag. Trigger returns a component that already exposes tag. I wrap that result in Add<MeshRenderer> and set the tag through .gameObject, so the tag stays on the same object. For the bure and the chest the renderer goes on the root go. The chest's OpenTrigger and HaloTrigger children stay as they are. I still need to check whether Add accepts a component as well as a GameObject. A test should build each prefab and assert that a MeshRenderer is present on each tagged target and on both roots, and that the targets are still tagged "Target".